On Android, an ad is supposed to be fetched again a few seconds after an AdMob or Amazon ad is used up: 10 seconds for AdMob, 5 for Amazon. The follow-up fetch is scheduled on the shared coroutine helper by method name, so it probably never reaches this class's AdmobFetch or AmazonFetch. New ads then stop loading. The delayed refetch should call this class's fetch methods reliably and still be cancellable.

This class is not a MonoBehaviour. It borrows CoroutineHandler.Instance and calls Unity's Invoke("AdmobFetch", 10) and Invoke("AmazonFetch", 5) on it, with CancelInvoke("AdmobFetch") before each. Unity resolves those strings against the MonoBehaviour they are called on, which here is the coroutine helper, not AdHandlerAndroidClient. Unless CoroutineHandler happens to define methods with those names, the scheduled fetch probably never runs and nothing reports it. The comment on AmazonFetch saying its name must stay fixed assumes a lookup that is likely aimed at the wrong object anyway.

Adding forwarding methods to the helper would keep the name coupling, so I will pass the method itself. CoroutineHandler.Invoke takes the delegate, the delay, a string key, and a false flag. I still need to check what that flag means in its signature. CoroutineHandler.CancelMethodInvoke takes the same key. The key still has to match between cancel and schedule, so I keep "AdmobFetch" and "AmazonFetch" as keys, and the comment about the method name can go. All three scheduling sites need the same treatment, including the coordinator branch that reschedules AdmobFetch when AdMobReadyToShow is false. The Amazon path cancels the "AdmobFetch" key before scheduling AmazonFetch. That is worth a separate look. A test should show that the delegate fires once after the delay on the helper, that cancelling by key before scheduling leaves at most one pending fetch per key, and that the coordinator path still leads to an AdMob fetch.